With "prompt on replace" enabled, answering "No" to a match does not move on past it. The dialog asks about the same occurrence again and again before it reaches the next one. Each match should be asked about exactly once, and a "No" should leave that match as it is.

In the prompt-on-replace loop, a "No" answer going forward does `StrtPos += 1` and then `continue`. That moves on from the previous search start, not from the match. When the match begins later than StrtPos, the next search finds the very same occurrence again. The user is prompted repeatedly until StrtPos has crept past the match's start. The existing comment even admits this ("found again only if it starts later"). The backward branch is already right, because it sets `EndPos = Start` from the match itself.

The fix is to anchor the forward case to the match too: `StrtPos = Start + 1`. That mirrors the backward branch. I am moving one character past the start rather than past the whole match, which probably keeps overlapping matches reachable. The comment needs updating to say the declined match is not found again.

For the test, I use "cat cat cat" with ftPromtOnReplace and ftEntireScope, answering yes, no, yes. The text should end as "dog cat dog", and the "Replace this occurence" prompt should appear exactly three times, one per match, with no repeat after the "No".